Object types in the WebDAV proxy are written as bare 0 and 1 in many places, for folders and files, across the storage providers and the command handlers. That is hard to read and easy to get wrong. Each check and assignment should use the shared named object types from TALRORO.Common instead.

In this storage provider, the method that builds an item for a path sets ObjType to 1, meaning a file. Other code relies on the same magic numbers. The other storage provider sets 0 for folders and 1 for files, and checks them in create-directory, delete, move and update-time. The search helper, the PROPPATCH-style handler and the PUT handler compare against those values too. Nothing ties the numbers to the ObjectType enum that already exists in TALRORO.Common. So a reader has to guess what 0 and 1 mean, and a mismatch would go unnoticed.

ObjType is an int on ObjItem, so I cast the enum, writing (int)ObjectType.FTP_FILE and (int)ObjectType.FTP_FOLDER, rather than change the entity's field type. Changing the field would spread into the data entities and storage. I add the TALRORO.Common using wherever it is missing. This only works if FTP_FILE equals 1 and FTP_FOLDER equals 0, which I still need to confirm in the enum. A test should check that a newly created file item still reads as a file and that PUT to a folder still returns 409.